Saving a D03 record can crash with an invalid-cast or null exception when the model's IDD03 or IDTk1 has no value, for example on a newly added row or imported data without a parent reference. Such records should save as new or unlinked instead.

When saving, the code calls _itkD03Ts.Getbykey((Guid)model.IDD03) to decide between insert and update, and later _itkD03Lt1.Getbykey((Guid)model.IDTk1) to find the parent. The explicit cast probably means both IDs are nullable Guids on the model. When a value is missing, the cast throws before the lookup runs, so the existing fallbacks never get a chance. Those fallbacks are the null check that sets isNew = true and the modelTK1 != null guard around ConvertOneParent.

I plan to pass the properties straight through and drop the cast. That only compiles if Getbykey on both repositories accepts the nullable type, or has an overload that does, and that it returns null for a missing key instead of querying with an empty value. I still need to check that. Adding a HasValue check at each call site would also work. But letting the lookup treat "no key" as "not found" keeps the single existing null-check path. Tests should show that a null IDD03 gives isNew, and that a null IDTk1 skips ConvertOneParent.